Several enums in syriRo.Dispenser lack names and values that other dispenser code needs. The calibration-step enum has no alternative names for its calibrated and test steps. Pump types are only named under ELROVAN, not HEROFENE. The status enum has no value for a multi-board synchronisation error. The origin enum cannot say a canister dispensing failure or the canister management window caused something. Stored values must not change.

Today the enum that holds ConfirmCircuitStatus = 4, VolumetricTest = 5 and GravimetricTest = 6 offers only those names for its test steps plus Calibrated. E_PumpsType names its six pumps only with ELROVAN, from 1 through HF_Solvent_ELROVAN_XF1 = 6. The status enum stops at Error = 5, and the enum with User_OnlyInAlmCanisters = 5 stops at Formula = 6. Callers that expect the other vocabulary won't compile, and there is no value for the new conditions. Renaming members would break existing callers, and renumbering would break any value already stored. So I add aliases bound to the existing members: Calibration and CalibrationPerformed to Calibrated, VolumetricDispenseTest and GravimetricDispenseTest to the test steps, and each HEROFENE pump name to its ELROVAN twin. Genuinely new meanings get fresh numbers after the current maximum: MultiBoardSynchError = 6, CanisterDispensingFailure = 7 and CanisterManagementWindow = 8.

The catch with aliases is that ToString and Enum.GetName on a value with several names return an unspecified one of them. Anything that persists, compares or displays enum names needs a look. A switch can't list an alias and its original as separate cases, because they are duplicate labels. Switches or lookup tables over the status and origin enums probably need entries for the new members. Tests should pin that every alias equals its original numerically, that the new members are 6, 7 and 8, and that parsing an alias name yields the original value.